Winning a level never asks the player to rate the game, so the app misses easy chances to collect store ratings. After a win, the game should offer a rate-us prompt after a short pause. It should not appear for players who have already rated, chosen never to be asked, or put it off. The game should also keep a lifetime count of cups popped.

When a level is won today, the code records the stats, stops the timer and runs Check_For_Achievements, then goes on to the arcade or challenge result handling. Nothing there considers a rating prompt. The saved preferences Ratenow, Dontask and Notnow already encode the player's answer, so my gate is simply that all three are still 0. I also need a per-instance onlyonceratepopup flag, because the win path can run more than once and must not stack popups. I load the popup resources only when they are needed, and show the popup through a coroutine with a 2-second wait so it does not land on top of the win feedback. The conditional branch near congratesPopUp also needs an else that calls ShoWRateUsMsg, which probably covers the case where no congratulations popup appears.

Separately, OnCollisionEnter increments a persistent TotalCupsPopped count on every counted cup hit, inside the existing guard.

Tests should pin down two things. First, a win shows the popup when all three preferences are 0. Second, the popup never appears when Notnow, Dontask or Ratenow is set. Other level tests may need Ratenow set so the popup stays out of their way.